Card payments on a court transaction have no way to capture the card holder's signature. The receipt preview can collect signatures for other objects, but not for a card payment. The signature should be taken in the receipt preview and stored with the payment record, so that signed card payments can be kept alongside the transaction.

Today cTransactionPayment has no signature data, and it does not take part in the ISignatureObject contract that the signing UI probably works against. So the receipt preview cannot hand a payment to the signature pad. I plan to add a second partial declaration of the class in the same namespace, rather than editing the generated-looking section above it, which ends with its own End Class and End Namespace. The payment then implements ISignatureObject. A varbinary Signature column holds the image. ImportSignature converts the pad image to PNG bytes through cQuerySave.ImageBytes.

The interface members SignatureDescription and ExpectedSignature are implemented privately. The description maps to an existing SignatureDescription property on the class, which still needs checking. The expected signature is read and written through GetValue/SetValue on the ExpectedSignature key, and CStrFromObj covers a null value. The Signature getter uses TryCast, so a missing value gives Nothing, not an exception. The database schema probably needs the new Signature column. A test should check that importing an image stores bytes that decode back to an image, and that an unsigned payment returns Nothing.